Several test fixtures carry their own copies of the same small helpers. One reads a player-extra node and another taps a key for a frame. There is also a separate back-press routine and a local button builder. These should be shared from the common test base, so every test class uses one definition and the copies stop drifting apart.

MenuTest currently defines Extra, which indexes JALVANEXPlayer.Instance.PlayerExtra. It also defines Key, which sets a key down, steps the engine, releases the key and steps again. PlayTests has its own Extra. PlatformBridgeTests has PressBack, which does exactly what Key does but only for Escape. PartnerTest builds UIButtons through a protected Button helper. Because these helpers live on fixtures below GameTest, classes that derive straight from GameTest cannot reach them and end up copying them. So I am lifting Extra and Key into GameTest as protected static members. Then MenuTest and PlayTests drop their copies, and PlatformBridgeTests calls Key( KeyCode.Escape ) in place of PressBack.

Since MenuTest derives from GameTest, its callers keep resolving Extra and Key through inheritance without edits. The press-and-release timing stays identical, so the back-button assertions about m_presses and CurrentPanel should still hold. PartnerTest's Button can go away, with its call sites switching to MenuScenes.Button, though I should check that the argument order there matches. No new test is needed; the existing back-button and Skillz tests cover the changed call sites.